The price rounding modes on stock cards have names that do not say what they do. "EvidenceRound2Decimal", "PriceRound1Decimal" and "MoneyRound" leave readers guessing, and the price display code depends on those names. The rounding options are being reorganised into modes named by their result: a fixed number of decimals, or rounding to five cents (plain or upward). Price display in the unit info model needs to work with that set. A parameterless instance should still show two decimals with a euro sign, and every mode should format the price with VAT as it does now.

UnitInfoModel keeps a Prices_Rounding field and a constructor parameter whose default is EvidenceRound2Decimal. That default is what produces the documented "12.50 €" output. Further down, a switch on the rounding mode picks a format string for PriceWithVAT. NoRounding gives "{0:0}", the one-decimal mode gives "{0:0.0}", the two-decimal modes give "{0:0.00}", and the three-decimal modes give "{0:0.000}". PriceRound1Decimal and PriceRound2Decimals both show two decimals. MoneyRound is listed only as a label stacked onto the default branch, which also shows two decimals.

The enum in StockCardPriceInfo is moving to names that describe results: Decimal_0 to Decimal_4, Cents_5 and Cents_5_Up. Once that happens this file no longer compiles against the old member names. I map each case to its counterpart. NoRounding becomes Decimal_0, the Evidence one-, two- and three-decimal modes become Decimal_1 to Decimal_3, Round3Decimal becomes Decimal_4, PriceRound1Decimal becomes Cents_5, and PriceRound2Decimals becomes Cents_5_Up. Each case keeps the format string it has today. I could rewrite the switch as a lookup table or compute the format from the decimal count, but that would change this file's behaviour while the goal is a rename. The comment over the five-cent case is reworded so it describes rounding to five cents rather than an old name.

MoneyRound probably has no counterpart in the new enum, so its case label goes away. Any value without its own case, including ones added later, still falls through to the default two-decimal format, and the default's comment is updated to say that. The field default and the constructor default both become Decimal_2, so a parameterless instance still renders two decimals.

Other code that refers to the old names probably needs the same update: callers passing a rounding mode into this constructor, anything that stores or parses the mode, and whatever actually rounds prices. Those still need a look. If the enum's numeric values differ from before, anything persisted as an integer could be read back as a different mode, so I want to check how the values are stored. A test should confirm that a default UnitInfoModel formats 12.5 as "12.50 €". It should also cover Decimal_0, Decimal_1, Decimal_2, Decimal_3, Cents_5 and Cents_5_Up against the format each produces today, and check that an unlisted value falls back to two decimals.